The snapshot occlusion check gets visibility backwards. When nothing blocks the line of sight, the target still comes back as occluded, because the ray never reaches the target's own collider. Unobstructed targets should read as visible, and only a different collider in the way should count as occluding.

Right now the raycast from `camController.cameraPos` toward the target is shortened by one unit, so it stops before the target point. With a clear line of sight nothing is hit, and `colliderInstanceID` comes back as the no-hit value. The caller compares that id against the target's own collider, so the comparison fails and a visible target reads as occluded. That is the wrong way round. The existing comment even says this outright, as though it were expected.

The fix is to lengthen the ray by one unit past the target point instead of shortening it. Then a clear line of sight reaches the target's own collider and returns its id, which matches, and anything in between returns a different id, which reads as occluded. `RaycastCommand` with one result slot returns the nearest hit, so a collider behind the target doesn't matter here.

One edge case remains. If the target has no collider on `CHECK_OCCLUDED_LAYER_MASK`, there is still no hit, the id is 0, and the target reads as occluded. That is acceptable, but I'll document it in the comment. The callers that do the collider and entity comparisons probably need no change, though I should confirm they treat 0 as a mismatch.

A test should pin down three cases:
- a clear path reports not occluded,
- a blocker in between reports occluded,
- a target without a collider on the mask reports occluded.